The test page helper can open pages and post forms back to them, but it cannot reach the web services that the ServiceManager examples' page script calls. So the News and Orders examples go untested: whether the news list and single items come back, and whether order lookups answer or refuse out-of-range ids. Tests need a way to make those service calls the way the page's script does.

Today the helper builds a postback form by collecting the page's hidden inputs that the caller does not override, then splitting each "name=value" field at its first '=' and adding the pair. It then sends that form to the page itself. The ServiceManager pages work differently. Their script posts straight to a service URL, found in a request.open("POST", "...") call in the page's HTML. A method name may be appended to that URL, and only the call's own fields are sent, with no viewstate. Nothing in the helper reaches that path. I want a Call(method, fields) method that reads the service URL from Html, appends the method name, and resolves the result against the page's url. It posts the fields form-encoded through the same client and returns the body as text. Because it returns the body on error too, a test can check the error message that comes back.

The "name=value" split is needed in two places, so I pull it into one helper that both the postback and Call use. The split rule stays the same: first '=' only, so values may contain '='. The Orders service takes no method name, so an empty string must work. The tests should check the news titles and a single item by newsID. For orders, they should look up 10248 and 11077, and expect "ID out of range!" for 10247 and 11078. The remote news service then has to be reachable from the test setup, which is probably why its URL now comes from the NewsServiceUrl setting in Web.config.